Several enemy behaviours are not properly covered by tests, and one of them is broken. The Beard Woman stands still instead of walking toward the player, and her facing checks can fail when no player exists. Related fixes touch the Old Man's town dialogue, which shows the wrong milestone key, and Vector2 preferences, which need to round-trip under cultures that use a comma as the decimal separator. The enemy tests should pin these behaviours: a slain boss slime unlocks its door, tree roots retract after attacking, and multi-shot volleys fire enough shots.

In BeardWomanController's FixedUpdate, the target is fetched and attacks start, but nothing calls Move with m_horizontal and maxSpeed, so she never walks. The facing checks after the edge test read m_player.position without checking for null. The comment there even says so, which means a frame with no target would throw. I'll add the Move call and guard both facing branches with m_player. The existing Beard Woman test only counts hairballs and checks the first one's direction, so it can't detect this. I'll set maxSpeed to 1 to keep movement small and predictable. Since she is spawned at 4f, I'll assert that after one second her x is below 3.5, meaning she has moved toward the player and not just jittered.

While in this file, I want to tighten other tests that currently check little. The boss test should cover a SlimeController flagged as boss with a door. After ApplyDamage(3) and one frame, the slime should be destroyed and the door unlocked, the same outcome the existing door checks already expect from the other enemies. The tree test asserts shots but never checks the roots. They should be active right after the volley and inactive 2.5 seconds later. The volley test finds shots at y 3 and 4 but says nothing about how many there are, so I'll require more than 10 after three seconds.

Alongside this, OldManController overwrites dialouge.key with keys[i + 1] inside a Debug.Log, so the key is off by one. The screen test moves to UnlockedLevel_40 and expects pw.OldManBegins_4 at x 4. The Vector2 culture test probably needs a matching fix in PlayerPrefsPro's parsing, which still needs a look.